The sheet protection properties in SheetCommand test the protection flags against raw hex masks and int.MinValue. That hides which option each property checks and breaks silently if the enum values change. Each check should refer to its named ProtectionOptions member so the intent is obvious.

Right now ProtectDrawingObjects, ProtectScenarios and ProtectContents cast protectionFlags to int and AND it with 0x40000000, 0x20000000 and int.MinValue. ProtectContents reads the sign bit. The comment already says each flag tests one bit of the protection options. The masks are duplicated literals, though, and nothing ties them to the ProtectionOptions enum. A reader has to work out that int.MinValue means "contents", and if the enum's values ever differ from these literals, the properties quietly test the wrong bit.

I will AND protectionFlags directly with ProtectionOptions.DrawingObjects, Scenarios and Contents and compare to zero. That removes the casts and makes each property name its own option. It only works if the enum has members with those names whose values match the old masks. Contents in particular must occupy the sign bit. The enum's definition is not shown here, so I need to confirm the enum is defined that way, probably with an explicit int.MinValue-equivalent value for Contents. A test should set each option alone and check that only the matching property returns true, with Contents checked specifically. The summary comment's mention of int.MinValue will need updating as well.